The MonoBehaviour scripts use verbose forms like base.transform, base.gameObject, base.tag, and fully qualified Object.Destroy calls where Unity's inherited members would do. This clutters the code and hides the logic. We want idiomatic, consistent Unity style across scripts with no behaviour change.

In ScreenShake, the rest point is captured from base.transform.position when no shake is running. ShakeFor then writes base.transform.position on each repeatTime step and puts the object back at restPosition at the end. The base. qualifier adds nothing here, because ScreenShake does not hide transform, so base.transform and transform resolve to the same inherited Component property. The same pattern appears in Dragonfly, Movement, Lightning, AudioManager and BugEnergy: base.tag, base.gameObject, Object.Destroy and UnityEngine.Object.Destroy. Each of these can be the plain inherited member.

I keep it a pure rename. I don't cache transform in a field, even though it is read in a loop, because that would go beyond a style pass. Before dropping a qualifier in a class, I should check that the class declares no member named transform, tag, gameObject, Destroy or DontDestroyOnLoad. If one did, the unqualified name would bind to it instead. No new tests are needed. The existing shake behaviour should stay the same, including restoring restPosition, resetting shaking, and keeping the first rest point when a shake is retriggered mid-shake.